Menu tests that draw ships in the hangar leave those objects in the scene, so the static registries of ships, control points and spawn points keep stale entries into later tests. Each test class should be able to clear the whole scene afterwards, as the battle test already does inline.

The battle test currently tears down by finding every root Transform and destroying each with DestroyImmediate, because ships, control points and spawn points clear their static registries in OnDestroy. The new hangar upgrade tests in the menu suite draw ships too, so they need the same cleanup in Dispose, before the base Dispose runs. Copying the loop again would duplicate a subtle step, so I move it into a protected static helper on the shared test base. That base already resets static fields by reflection, and both suites can call the helper from there.

Because destroying a root also destroys its children, I select only objects whose parent is null. I take a ToList snapshot first so the loop is not working over objects that are being destroyed. I need System.Linq for that, and I qualify Object as UnityEngine.Object so it does not clash with System. The battle test then calls the helper where it used the loop, and its static reset of ApplicationManager stays as it is. The menu tests should show that no drawn ship is left in the registry for the next test.